In the quick SIP request book form, a 'T' type user types the client id into the client id box. The controller id is worked out only once, when the form loads, from whatever client id is in that box at load time, which is usually empty or stale. When the user then enters a client and clicks Go, the request goes through with the wrong controller id, often "0". The controller id should always match the client id actually entered when Go is pressed.

Today PopualteControls runs once from Load. For a user whose UserType is 'T' it takes clientID from txtClientId.Text, not from gstrClientId, and resolves ControllerId from that value. The client id box can change after Load, so ControllerId describes whatever was in the box at load time. In btnGo_Click, the branch that validates the typed client id clears lblErrMsg and carries on, but it never refreshes ControllerId. That gap is the bug.

I'll write a small helper, GetControllerId(clientID). It queries CM_CONTROLLER_ID from CLIENT_MASTER by CM_ENTITY_ID. If that returns no rows, it tries REMOTE_CLIENT_MASTER. With no match in either table it returns "0". When several rows come back it takes the last one, which is what PopualteControls does. I'll call it in btnGo_Click right after validation succeeds. I'm not reworking PopualteControls itself: its load-time lookup feeds other controls, and rerunning the whole thing on Go would be heavier and riskier. I'll update its comment so it says that btnGo_Click resolves ControllerId again. The helper trims its input, so padded ids still match.

Edge cases: a client present only in the remote master, a client in neither table (ControllerId becomes "0"), and duplicate rows. The other branch of btnGo_Click, used by non-'T' users, keeps its load-time value.

A test should load the form with an empty box, type a client whose controller id is known, press Go, and check that ControllerId equals that value. It should also cover the remote-only client and the unknown client, which should give "0".